The level editor's area chain treats the origin slot as free. It is claimed with serial 0, which the chain reads as an empty slot, so a chain can turn back into the origin. Saving a run that kept no areas also throws instead of doing nothing. The origin should count as taken from the start, and an empty run should save cleanly with nothing written.

InitMatrixArea resets the chain state, builds the grid, and then puts the origin into MatrixAreaDic[0] with CurSerialNum++. Since the counter is probably at zero after the reset, that origin gets serial 0. Elsewhere, serial 0 marks a slot as unclaimed, so the origin looks open and checks such as CheckMatrixObj let a chain step back onto it. I want to switch to ++CurSerialNum. The origin then holds serial 1 and the counter still ends at 1, so whatever the first added area reads from CurSerialNum is unchanged. I considered giving "free" a different sentinel, but every other place already treats 0 as empty, so moving the origin off 0 is the smaller change. The path walker in the other file now starts its cell at serial 1 as well, which keeps the two in line.

AddMatrixArea strips the trailing "|" with Substring(0, Length - 1). When ManagerData is empty, that length is -1 and Substring throws. A run that kept no area has nothing to save, so I return early instead of writing an empty entry. Tests should check that after InitMatrixArea, CheckMatrixObj accepts an edge cell like (5, 9), refuses (5, 0) and an interior cell like (5, 5), and that the walker's start cell carries serial 1.